On the world map, clicking a cell shows the path and its day costs, and clicking the same cell again should walk the player along that path to the end. Each step is checked against the days the backend says are left. While the walk runs, a full-screen cover is up, and it must not take focus away from the world map. Otherwise the walk probably cannot finish, and the player never reaches the target cell.

FocusElement in UIManager picks the last shown screen of the highest layer on the top stack. It skips elements that do not exist and those on LayerTips and LayerPart. While a step runs, the world map raises FullScreenMask as a cover. Because the mask is neither a tip nor a part, it can become the focus element while it is up. The world map then probably stops being treated as the active screen mid-walk. I want the mask to stay a plain cover, so I exclude UIElement.FullScreenMask from focus by identity next to the layer checks. I don't give it a different layer, because that could change how it draws or stacks. The doc comment on FocusElement should then list the mask with the tips and bars.

The test needs to cover the whole sequence. The first click shows the costs "3" and "8". After the second click, midway, the screens include FullScreenMask and the cost label reads "5". The player has left its start position. Only after the later wait is the mask hidden and the player at the end cell. The backend calls "method (2, 7)", "(2, 8)" and "(2, 9)" appear in order, and the whole sequence happens twice, once per click, with "method (2, 7)" called exactly twice.